ShootingAlmanacSelectionHint needs declared storage for the native handles of its members: the visibility field, HasPurchasedUnlock, Awake, Update, RefreshVisibility, Create and the constructor. The wrapper should build and reach those native members the same way the other game wrapper classes do.

The wrapper forwards to native code. Its visibility accessor reads and writes the native field in place, and its methods presumably invoke native methods by handle. The class does not declare the static pointers those calls need, so the resolved handles have nowhere to live. The static initializer probably assigns them by name, and the member bodies read them. Other wrappers such as SuperBall, TimeBomb and UIZombieNum get the same kind of declarations, so the fix is one shared pattern. Rather than look handles up on each call, I declare one private static readonly IntPtr per member, named after the member's signature.

Each name must match exactly what the static initializer and the members use, including NativeMethodInfoPtr_get_HasPurchasedUnlock_Private_Static_get_Boolean_0 and the Create overload that takes InGameUI. That still needs a check. A test should confirm that every handle resolves to a non-zero pointer once the class is initialized.